A battle script delivered in a game update, loaded from the save folder's patch scripts, can turn a level into a lesson. It does this through the tutorial hooks: switching the game mode to tutorial, holding enemies, darkening the screen, spawning a tutorial ally, flashing a tap marker, pointing the enemy indicator, waiting on a guide ring tap, and placing a trigger that releases the enemies. None of this is covered by a test today, so a regression in any of these pieces would go unnoticed. We want one end-to-end test that drives such a script through the snowy pass.

The test class already starts levels such as the snowy pass with StartSnowPass and checks server-side stats like KillEnemy_1181. It also has helpers like HurtsBy and Tap. It says nothing about the Lua-facing tutorial machinery. Scripts from an update live under patch/LuaScript in the save folder and are pulled in through Init.lua. So a realistic test should write such files into the save folder before the game boots. The Game constructor probably accepts a callback for exactly that; I need to confirm its signature takes the save path.

I'll write a small script, SnowLesson, that registers two triggers. On Game_Campaign_Start with level id 213 it sets Client.Game.Mode to Tutorial. On GameScene_StartWave it runs the lesson once, guarded by a Started flag, because waves can fire repeatedly. The lesson holds all enemies, shows BlackScreen, and spawns a FrostGuard from the preload three units ahead of the hero. It wraps that guard as a TutorialAlly and gives it the attributes of hero 1181. It then shows the HitPoint marker and the IndicateShowEffect, and opens a GuideRing with a callback. The callback sets flags on the lesson table so the C# side can observe progress through LuaTable.Get. This is better than checking the scene alone: it proves the Lua callbacks actually ran, not just that some UI toggled.

The alternative would be to call the C# tutorial classes directly from the test. That would skip the Lua binding layer, which is the part an update really depends on. Driving everything through XLua exercises member names like clickAciton and TutorialTrigger.ins.action exactly as a script writer would use them, including clearing them to nil so a stale callback can't fire twice.

For assertions, I'll wait up to 15 seconds for the guide ring to become active. At that point I check that the guard is in hold state, the BlackScreen widget is enabled, and the ally carries the player tag. The ally should be listed in CharacterManager.allCharacters under the knight's union and be at full HP. The marker should sit exactly on the ring and fade within 2 seconds. The indicator should sit about EnemyIndicator.Ins.radius from the point where the heroes met the guard, within half a unit, and on the guard's side in x. It should then fade within 5 seconds. I work out the meeting point from the ring offset of minus three in x and z. The indicator's exact position is not pinned beyond that tolerance, because the indicator's internals may smooth or clamp it.

After the tap, I check that the ring flag is set, the ring is hidden, and the screen is lit. The trigger is placed one unit from the hero, so the hero should already be inside it. Within 2 seconds Reached should be set, the trigger hidden and the guard released. One edge case: if the trigger only checks on enter rather than on stay, a hero who starts inside might never fire it. This test would catch that. Finally, the ally should land a hit on the guard within 15 seconds. When the ally is killed with overwhelming damage, it must leave the union's character list, otherwise dead allies would linger in targeting.

No other production file should need changes for the test itself. If any assertion fails, that points to a real gap in the tutorial support, for instance the ally not being registered or unregistered, and the fix would go there.